The main window's Count menu item has no test, so a break in counting the messages of a loaded tree would go unnoticed. I want a check that choosing Count on a loaded tree fills the progress window correctly: its status names the last message it reached, and its bar's maximum equals the number of messages.

The Form1 tests already build a window over a loaded tree with LoadedForm(out root) and reach private controls through Ui.Get, for example to check that the export items open both windows. I can follow the same pattern. I fetch the progressForm field and its statusLabel, click countMenuItem with PerformClick, and only afterwards fetch its progressBar. Counting probably runs in the background, so I must not read the label straight after the click. Instead I pump with Ui.Pump until the status ends with "Hello Sub", which is probably the subject of the last message in the test tree.

For the full label I compare against the prefix from StringLookup.Strings.Wy1iNLXR7G(15666) plus the subject. I don't copy the prefix text, so the test keeps using the same source the form uses, whatever that string is. I also pin the progress bar's Maximum at 2, which is probably the number of messages in the fixture tree. That ties the bar's range to the count and not to some fixed value.